Several edge cases in the competition model have no test coverage, so a regression in any of them would go unnoticed. The uncovered cases are:

- A "PB" seed-time source surviving a save and reload.
- A tab-separated pasted row with a blank first column during import.
- Automatic seed groups by count on a race that has no skaters yet.
- A DQ or other flag staying on a lane after its skater or team is replaced.
- Inverting and removing quad pairs.
- A name column switched back to Ignore.

Add tests that pin down the expected behaviour of each so it stays correct in future changes.

These gaps are all in the existing test class, and I mean to close them by extending the tests that already build the relevant objects rather than adding new fixtures. The JSON round-trip test already serializes a competition through JsonCompetition.ToJson and FromJson. The import test already pastes entry rows and checks Count and MatchedCount. The pairs-race test walks through seed groups, pairs, removal and inversion using its Draw and Groups helpers. The team-race test already assigns teams to lanes. The import-format test ends by removing the name column and checking HasErrors.

For persistence, I set SeedTimesConfig.Source to TimeSource.PB at the end of the round-trip test. Then I assert that the reloaded competition reports the same source. A non-default enum value is what would expose a missing or defaulted field in the JSON mapping.

For the import, after the semicolon-separated paste I switch format.Separator to a tab. I then paste one row whose first field is empty and assert that import.Count is still 4. That pins down two things: a separator change is honoured, and a row without a leading value is dropped instead of becoming an empty entry. I do this before DoImport so the existing assertions that follow are unaffected.

For the pairs race, I add an early check. With the method set to AutoMethod.Count and no participants, AutoCreate must leave SeedGroups empty. This is the case where a count-based split probably has nothing to divide, and it should not produce empty groups or fail. I then restore AutoMethod.Size so the rest of the test behaves exactly as before.

Next come the flag checks. I take the inner racer of pair 4, mark it DQ, and give it the skater 1003, who has no racer after the earlier removal. The flag should read None, because a flag describes a skater's result, not the lane. I then put the original skater back so the following Invert assertion is unchanged. The team race gets the same check for a lane given a different team.

At the end of the pairs test I cover quads. ToggleQuads(1, 2) followed by Invert should still label the lower-numbered half QuadPair1, so the expected draw is "1None:1007|2None:|3QuadPair1:1004|4QuadPair2:1002,1005". Then I remove pair 3 and expect "1None:1007|2None:|3None:1002,1005". The surviving half loses its quad marking, and the pairs renumber. Finally, in the format test, I keep the existing "No name column" assertion after ColumnRemove. I re-add the same column and set its ColType to Ignore, expecting the same error. That covers a stale column type or stale index still counting as the name.

Because only test code changes, all of this relies on behaviour that the model code should already have. Each new assertion pins down one rule so that later refactors of serialization, import parsing, seeding, racer assignment or quad handling cannot quietly break it. Where I change state mid-test (the separator, the seed-group method, a racer's skater), I restore it or place the change so the pre-existing expectations keep their meaning.